Perforation lattice modifiers, like the other modifier kinds, need to survive saving and reloading a project with their hole radius, pose, influence volume, blending, symmetry and constraint intact. The creation-params constructors should name their coordinate-system argument consistently so loader code reads clearly.

Today PerforationLatticeModifierCreationParams takes a LatticeOrigin.CoordinateSystem argument called `shape` and passes it straight to the base LatticeModifierCreationParams along with shapeDimensions. The name is misleading: the value is a coordinate system, and the stored field for it in the shared serializable base is `coordinateSystem`. The perforation serializable's CreateSaveable builds these params from `coordinateSystem`, `shapeDimensions` and `holeRadius`, so the constructor parameter should carry the same name. It is a rename only. The argument order and the forwarding to the base stay the same, and HoleRadius is still assigned from holeRadius. Existing positional callers therefore keep compiling. Any call site using a named argument `shape:` would break and probably needs a look.

I rename it the same way in the Stochastic, Planar, Strut and Surface params so every modifier matches. A test should save a perforation modifier with a non-default coordinate system and hole radius, reload it, and check both values and the constraint come back.